In the Vagar scales protocol response parsing, the price and total-amount assignments wrap an already-uint conditional in a redundant (uint) cast. This adds noise and may raise analyzer warnings. Please tidy these two assignments so they read cleanly, with parsing behaviour unchanged.

The parsing block reads the price field into priceStr and logs it. It then sets result.Price from uint.TryParse, falling back to 0. The total amount goes into result.Amount the same way. Each conditional is wrapped in (uint)(...). Both branches already have type uint: priceValue and totalAmountValue are uint out variables, and the literal 0 converts implicitly to uint. So the whole conditional is uint, and the cast does nothing except make the line harder to read and probably trip a redundant-cast analyzer.

I'll drop the cast and outer parentheses on both assignments and leave everything else alone. That includes the TryParse fallback to 0, the logging, and the GetDataFromPacket offsets. Nothing else needs to change, since the resulting type and value are identical. A test could pin down that a valid numeric price string yields that value, and a non-numeric or overflowing string yields 0. The same should hold for the amount field.